The test host builds front-end and HUD pieces only when a test asks for them, through many public builders that each set up their own prerequisites. The language screen, the boat's health bar, the move-point HUD, the button prompts and the message presenter are therefore missing or different unless a test happens to request them. The hero and the boat also get patched after the fact. The host should set up one complete scene, the way the game has it, before any test runs. Tests should read those pieces from the host instead of building them, so they exercise what players actually see.

Today each builder (BuildLanguageScreen, BuildBoatHealthOW, BuildActionPointHud, BuildButtonPrompt, BuildMessagePresenter and the rest) first calls BuildFrontEndBase, often Ensure<AudioManager> and BuildOverworldCamera, and then creates its piece. Several pieces are guarded by null checks, such as FTKUI.Instance.m_MovementSlots == null or ui.m_ButtonPromptPrefab == null, so repeated calls do not pile up. BuildActionPointHud also gives the hero a Navigator and a HUD portrait when its prefab lacks them. The result is that the scene depends on which test ran and which builders it called. Game code that looks these objects up through FTKUI or the hub sees them only some of the time.

The fix I want is for the host to own these pieces. The language screen, the move-point HUD, the button prompts and the message presenter become private void builders. The pieces tests need are kept on the host: the language screen, the off-screen action-point portrait and the name badge. I still need to check where these builders get called during host setup, so that they run once for every scene. The other option is to keep the public builders and make them more idempotent. I reject it because then the pieces still exist only on demand, and the guard branches hide whether something was built twice or in the wrong order.

Some builders are removed outright. BuildBoatHealthOW goes because a boat made by the game's own flow should bring its bar with it. The boat test now spawns one through GameFlowMC.SpawnBoatHex and reads boat.m_BoathHealthBar. BuildOverworldCamera, BuildMouseVisibility, BuildButtonExtraInfo and BuildHudToolTips also go. I need to confirm that the camera, the cursor hider, the end-turn button and the chaos tooltip exist in the host's scene from elsewhere, and that any test that used the last two is reworked. BuildGameCheat is being cut down in the same spirit and should lean on the same scene. The hero's navigator and portrait move into the hero prefab, so the patching in BuildActionPointHud disappears.

Without their null guards, the builders must run exactly once. If BuildButtonPrompts ran twice, it would register the "ButtonPrompt" prefab again and add the KeyMoreInfo and WeaponInfo remap keys a second time. A second BuildActionPointHud would create a second MovementSlots. Each language button's click listener now reads the stored screen field rather than a local variable. That works because the field is assigned before the buttons are created. The language buttons are named after their codes, so a test can find "fr" or "en" as children of the screen. That replaces the dictionary the old builder handed back through an out parameter.

OpenMultiplayerRoom has the same problem, because the caller previously had to bring up the waiting room. I make it wait with RunUntil for PhotonNetwork.inRoom, with a bound of 30. Then it shows uiStartGame.Instance.m_WaitingRoom and runs one more frame, so it returns a waiting room that is actually on screen. I also update its summary to match.

Tests should pin down several things. The language buttons work when reached through the host's screen. A boat spawned by the game has a bar that shows its health, is parented under uiQuestMarkerManager, and scales with camera distance. The button prompts render from a tag a test places on the main canvas. FrontEndTests gets a small local helper that creates such a tag, since the host no longer hands one out. The message presenter and the move-point HUD should behave as before, now built once.